The copy constructor of TableMappingsOverload, which takes an existing ISTableMappingsOverload wrapper, ends up sharing that wrapper's COM reference. Disposing either wrapper then breaks the other. Each wrapper should hold its own reference to the same COM object, so either one can be disposed independently. The other Overload and Desktop wrappers have the same constructor and need the same behaviour.

Today the constructor casts impl to TableMappingsOverload and assigns its COM_INTERFACE straight to m_Impl. Both managed wrappers then hold the same RCW. When one is disposed or finalized and releases that RCW, the other is left pointing at a released interface. The fix is to give the new wrapper its own reference. I take the IUnknown of the source with Marshal.GetIUnknownForObject and build a typed object from it with GetTypedObjectForIUnknown, using the source's runtime type. Then I release the temporary IUnknown pointer so the ref count stays balanced.

One edge case still needs a look. The runtime may hand back the same RCW for the same IUnknown, which would mean the two wrappers still share it, so I should confirm how dispose releases it. A disposed source gives a null COM_INTERFACE, which probably now throws ArgumentNullException. The same pattern applies to Category, RowOverload, PersonalCategory, ProfileTarget(s) and the other wrappers, and their doc comments change with them. A test should copy a wrapper, dispose the original, and check that the copy still works, and also the reverse.